The event tests set up a connection and build sample event arguments through copies of the same reflection code in several places. The copies have already drifted: this file's fixture passes a by-ref parameter's type straight to the sample picker, while the other tests pick a value for the referenced element type. Events with by-ref parameters should get the same sample values everywhere. A change to the connection step or the sample rules should need only one edit.

Today the fixture's constructor and the test for an object that lacks the connection point both call `StandInComObject.Connect` through reflection. They build the generic method with `MakeGenericMethod(eventInterface)` and invoke it on the server. `Fire` builds its arguments from the handler delegate's `Invoke` parameters by calling `EventTests.Sample(p.ParameterType, i)`. It never unwraps by-ref types. The test `EveryEventReachesItsHandlerWithTheValuesTheServerSent` does the same work but unwraps with `GetElementType()` when `IsByRef`. For an event with a ref or out parameter, the fixture probably asks `Sample` for a by-ref type, which its type checks don't match. So the arguments it fires can differ from what the other test fires.

I'll keep one connect helper and one samples helper on `EventTests`, both taking the by-ref-aware path, and have every caller use them. `Sample` can then become private, so nobody builds per-parameter values alone again. That means this file must stop calling `EventTests.Sample` directly. Both new helpers need to be internal so the nested fixture can reach them. Instead I could patch only the fixture's `Fire` to unwrap by-ref types, but that keeps the copies around to drift again. The existing tests should still pass unchanged. Any event with a by-ref parameter now gets the element type's sample value in this fixture too, which is worth confirming by firing such an event.